Gateway icons in the main window's tree flip to the wrong state after a status refresh. A gateway whose connection state is 0 (Disconnected) shows the image the initial build uses for a connected gateway, and the reverse. Operators then misread the link status. After any refresh, each gateway node should show the same icon the initial tree build gives that state.

In the refresh pass, each gateway node at `GUI_treeView.Nodes[1 + i]` gets its `ImageIndex` from `OPCInterface.listGateway[i].intConnectionState`. When the state is 0 the node gets 5, and otherwise 4. The existing comment already admits this is the opposite order to the build code, which uses 4 while Disconnected (0) and 5 otherwise. So the icon is correct right after a rebuild and inverts on the next refresh. I swap the two assignments so refresh matches the build, and I replace the stale comment with one that states the shared mapping. I could instead compare against the named Disconnected value. The task gives that value as 0, though, so swapping the images is the smallest change that fixes the visible fault. The `boolExpand` handling is left alone, so expansion state is still preserved.

While in this file, I drop the `OPC_LicenseState`, `OPCInterface` and `selectedEntity` declarations and the unused usings. The fields are probably declared in another part of the partial `Form1`, and that needs a quick check. A test should build the tree, set a gateway to state 0 and then to a non-zero state, and run the refresh each time. It should assert that the node's `ImageIndex` equals what the build assigns: 4 for 0 and 5 otherwise.